In the daily brief's "Left Running" item, the local holding the summed memory of still-running dev tools is called `rb`, which says nothing about what it holds. Give it a clear name so the summary code reads plainly. The brief's text, tone and behaviour must stay exactly the same.

In DailyBriefBuilder, the left-running block sums `Memory` across `f.LeftRunning` into a local named `rb`. It then uses that value twice: once to decide whether to add ", using …" and once to format it with `Formatting.Bytes`. The name is unclear and gives a reader no hint that it holds a total of bytes across tools. I'm renaming it to `totalMemory`. That matches how the same pass renames terse locals elsewhere, such as `dsys` to `dtotal` and `bin` to `isOwn` in ActivityMonitor.

This is a pure rename inside one block, so nothing else should be affected. The `> 0` check, the count `n`, the `stranded` test with its 12-hour threshold, the two-name preview with the ellipsis, and the tone all stay exactly as they are. Both uses of the variable have to change together or the code won't compile. Any existing test of the brief text should pass unchanged. A useful one would pin that a nonzero total yields ", using <bytes>." and a zero total ends with a bare period.